Documents with no notes are reported as having notes. The notes fields default to null when no constructor sets them, and hasDocNotes counts a null note as present. A document should count as having notes only when at least one note actually contains text.

Right now hasDocNotes compares each of Notes1 through Notes4 and NotesLong against "" with !=. No constructor assigns these fields, so they stay null unless a caller sets them. Null != "" is true, so a freshly built object with no notes reports true. The doc comments even describe this behaviour as if it were intended. That makes hasDocNotes useless as a signal for exactly the common case.

I could initialise every note field to "" so the existing comparisons work. That relies on no caller ever assigning null back, so it is fragile. Instead I'll make each check string.IsNullOrEmpty, which treats null and "" the same, and rewrite both doc comments to match. Whitespace-only notes still count as present; I'm leaving that alone. A test should cover an object whose notes are all null, one whose notes are all "", and one with a single non-empty note such as NotesLong: false, false, true.